The obstacle controller is hard to read and its trick check is not consistent with its own debug output. While initialising each obstacle type, it takes renderers through needless intermediate variables and repeated GetComponent hops. The poof effect uses a vague variable name and a redundant cast. The ramp-trick decision recomputes the speed test from the track controller, while the log next to it prints the local speed and edge values, so the two can disagree. I want the code simplified with behaviour unchanged, and the trick decision based on the same values it logs.

Init picks a renderer for each obstacle type. For JumpPad it finds the "Pad" child, fetches its SpriteRenderer into a local, then calls GetComponent<Renderer>() on that renderer to get the same component back. Obsticle does the same hop on the object itself. Bonus copies a MeshRenderer through a throwaway local. Ice fetches a SpriteRenderer and then asks it for its own SpriteRenderer. None of these hops change the result, because GetComponent on a component looks at the same GameObject. Rend is assigned both SpriteRenderer and MeshRenderer, so it is probably typed as a base Renderer. Assigning the fetched component directly gives the same object with less noise. Ice still reads Rend.bounds.size.x afterwards, and that read is unaffected.

The poof code takes a pooled effect from TrackCntr.Instance.PrefabsPoof, casts it with "as GameObject", and names it obj2. That name is also used for a different local in Init. If the list already holds GameObjects, and I need to confirm its declared type before dropping the cast, the cast does nothing. Renaming the local to poof makes the code say what it is. The calls made on it keep the same order: position, SetActive, Play, sorting order 2, sorting layer "Track". Then the obstacle deactivates itself as before.

The ramp branch is the part that matters. The condition calls TrackCntr.Instance.GetCurrentSpeed() and compares it with MaxSpeed*0.8f. The print inside it reports the locals speed and EdgeSPeed, plus LeftToGo. If those locals are derived differently, or sampled at a different moment, the log can claim a trick threshold the condition never used. The comment says a trick needs more than 80% of max speed and more than 30% of ramp height left, so EdgeSPeed is probably that 80% edge already computed nearby. Comparing speed > EdgeSPeed keeps one source of truth and matches what the log prints. Before I switch, I have to check how speed and EdgeSPeed are computed in the enclosing method. If either is rescaled or clamped, the threshold moves, and the comment would need updating too. The LeftToGo > 0.3f half stays as it is.

The other controllers get the same kind of tidy-up: redundant Instance self-references, dead temporaries, and pointless casts. Each of those needs the same check that removing it does not change types or arithmetic.

For tests, the renderer each type ends up with should be the same component as before: the Pad child's sprite for JumpPad, the own sprite for Obsticle and Ice, and the mesh for Bonus. Ice's SizeX should still equal its sprite bounds width. For the trick, a test should cover speed just above and just below the edge with LeftToGo above 0.3. It should assert that a trick fires only when the logged speed exceeds the logged edge, and that a regular jump happens otherwise.